The customer check has two faults. First, it turns on the customer-supplier supplement for any customer that has assignment rows, even when the supplier asked about is not among them. The supplement should apply only when that supplier is assigned to the customer. Second, when loading the customer fails, the real error message is replaced by a misleading "keine Berechtigung" message. The original lookup error should be kept.

Right now, once HoleAlleZuordnungen returns rows for the customer GLN, the check sets KundenLieferantenErgaenzungNutzen to true. It does this without looking at which suppliers those rows name. So any customer with any assignment gets the supplement for every supplier, including a manufacturer it has no row for. The fix is to set the flag from whether any row's wkli_lief_gln equals lieferantenGln. The early return when the customer has no rows stays as it is, so that case still leaves the flag false. The test should add one wkli row for the supplier and call the same instance twice. The first call, with that supplier, must give true for both the check and the flag. The second call, with a different GLN, must still pass but must leave the flag false. That second call also pins down that the flag is recomputed on each call rather than kept from the first.

The second fault sits in _ErmittleKunde. When the lookup throws, the catch sets Fehler and returns an empty Wknd, not null. The caller then sees wknd_darf defaulting to false, rejects with "keine Berechtigung", and overwrites the real message. I will return null from the catch instead. In the null branch, I will write the "nicht gefunden" text only if Fehler is still empty, so the catch message survives. Moving the comment there keeps the intent clear.